Column chart graphs break or drop data in two situations. When a graph is data-bound, the start value and bullet size columns only work if they come back as strings or exactly the expected type. An int start or a long bullet size fails. A DBNull or an empty string for start, bullet size or bullet should just leave that point without the attribute, but it does not. Second, a graph's own settings, such as title and fore color, are lost when the chart goes through view state. On a postback the chart then renders without them. Both should work.

Today the column graph's DataBind handles DataStartValueField and DataBulletSizeField the same way. A string is parsed. Anything else is cast straight to decimal or to int?. An unboxing cast only works on the exact type, so a boxed int start or a boxed long size fails, and a DBNull fails too. An empty string goes into decimal.Parse or int.Parse. The bullet field goes straight into Enum.Parse, so an empty string there fails as well. I'll keep the string branch but skip empty strings. For non-strings I'll skip null and DBNull and convert the rest with Convert.ToDecimal and Convert.ToInt32, which accept any numeric type. The bullet is parsed only when it is non-empty.

For view state, GetViewState saves base.SaveViewState(). But the graphs are configured before they track view state, so Title and ForeColor set in an initializer are never recorded as dirty. I'll have GetViewState call TrackViewState and mark the ViewState dirty, so every set value is saved. ForeColor seems to need reassigning to itself so that it lands in view state, so I'll do that too. Forcing this in the save path is simpler than requiring callers to attach the graph first. The same need probably applies to the line, radar and XY graphs, which still need a look.

Tests should bind one row with an int start, a long size and "Round" as the bullet. The expected output is start="2", bullet="round" and bullet_size="7". A second row with DBNull values and an empty bullet should render only its value. The view-state round trip should keep the data XML and also show the graph's title and color in the settings XML.